Files in the HelperUtility namespace import many namespaces they no longer use. These include LZ4, banded, card and layout grid views, registrator types, and various in-house libraries. The clutter hides the real dependencies and keeps references alive that may no longer be needed. Trim each file's imports to what it actually uses, with no change in behaviour.

In this file the using block pulls in LZ4 and a run of DevExpress grid namespaces: BandedGrid with its ViewInfo, Handler and Drawing sub-namespaces, Layout, Card with its ViewInfo and Drawing, and Registrator. The core grid, Grid.ViewInfo, Columns, XtraEditors, RestSharp and Newtonsoft imports stay. I intend to drop only the ones nothing in the file references. The same cleanup applies across the sibling HelperUtility files, which carry stale imports like Oracle.DataAccess.Client, OrionLiteApi, LZ4 and BandedGrid. Removing unused usings changes no compiled behaviour, so editing imports alone is enough and no code needs rewriting.

The risk is an import that only looks unused. An extension method, or a type named without qualification, such as a BandedGridView or an LZ4 codec call, would stop compiling. So the real check is a clean build of the whole project after the edits. Once no file needs them, the project references to LZ4, Oracle or the banded view assemblies may become removable, but that still needs a look before touching the project file.